The form code is cluttered with casts that do nothing: `GetValue` results get cast to `object`, and values that are probably already `ModelElement` get cast to `ModelElement` again. This noise hides intent and draws warnings. Clean these up with no change in behavior.

In `NamedForm`, the `SaveAndCloseContent` and `CancelContent` getters wrap `this.GetValue(...)` in an `(object)` cast. `GetValue` already returns `object`, so the cast adds nothing. Where the back-reference tab sets the list's model entity name, `backReferenceRelation.Parent` is cast to `ModelElement` before `.Name` is read. The same patterns appear in related controls: the commit content getter, the expression validation rule, and the export header compiler. Dropping them all together keeps the code base consistent.

The one real risk is the `Parent` cast. If `Parent` is declared as a base type that has no `Name`, or if its `Name` hides a different member than the one on `ModelElement`, removing the cast changes what gets bound. I need to confirm `Parent`'s declared type before removing that cast. After that, a build is the main check, along with a quick test that the tab's `ModelEntityName` still resolves to the parent entity's name.